When the connection test in the main dialog requests an OAuth token and the response cannot be parsed, the dialog crashes. The response body may be empty, not JSON, or JSON null. In all those cases the user should instead see the normal German error message for a failed token request.

Right now the test builds a client with HttpBasicAuthenticator and posts to /api/v2/oauth/token. It hands the response Content straight to JsonConvert.DeserializeObject<Auth> and then reads auth.access_token. If the body is not valid JSON, the deserializer throws. If the body is empty or the literal null, it probably returns null, and the access_token check throws a NullReferenceException. Either way the dialog's own error handling never runs.

I'll wrap the Execute call and the deserialization in a try/catch and treat any exception as auth being null. The existing check then becomes "auth is null or access_token is null". The title comparison that matches "Basic Auth Header has to contain a valid client id." also needs a null guard, or it would throw in the same way. With the guard, an unparseable response lands in the generic else branch rather than the invalid client-ID message. I'm not replacing the Execute call or adding status-code checks; the error messages stay as they are. A test should send an empty body, non-JSON text, and the literal null, and confirm that none of them throw and that the generic message is chosen. It should also confirm that the exact client-id title still produces "Die angegebene Client-ID ist nicht gültig!".